The concrete calculator view model gives no access to the calculator's material values. Views bound to it cannot show concrete strength, steel yield, their safety factors, design strengths or steel modulus. These should be readable from the calculator view model, named as in the materials view model, so bindings stay consistent.

Today IConcreteCalculatorViewModel exposes the geometry view model, StressesCharts and the line-design collections, but nothing about materials. The calculator already carries a Concrete and a Steel, and IMaterialsViewModel already names these quantities. So I am adding read-only doubles Fck, GammaC, Fcd, Fyk, GammaS, Fyd and Es to the interface, in MPa, with the same names so a view can bind either way. Fcd and Fyd are derived as characteristic strength over the partial factor. I compute them rather than caching them, so they follow whatever the calculator currently holds.

The implementation in ConcreteCalculatorViewModel reads through Calculator?.Concrete and Calculator?.Steel. When the calculator is still null, before Update has read one, it falls back to a new default instance. The getters then do not throw, and they return whatever the default constructors give. I should check that those defaults have nonzero gammas, or Fcd and Fyd turn into infinity or NaN. Any other implementers of the interface also need the new members. Tests should pin down Fcd = Fck/GammaC and Fyd = Fyk/GammaS for a loaded calculator, and the no-calculator case. I also need to check whether bindings get a property-changed notification after Update.